The user security service in the portal API compiles but does nothing. Its constructor throws away the services it is given. Changing security questions and sending an unlock link are silent no-ops. The object that reports whether a user has security questions set cannot hold or return its values. Token sign-in, token refresh, security-question lookup, answer checks, question saving, one-time code sending and checking, and password change after unlock are not implemented here. Each should forward to the identity client. Until it does, account recovery and multi-factor sign-in through the portal do not work.

Right now `UserSecurityService` takes an `IServiceProvider`, a logger, a mapper and the identity client's `ILoginService` in its constructor, then stores none of them. `ChangeSecurityQuestions` and `UserUnlockUrl` have empty bodies. The nested `ExistsSecurityQuestions` has `security_questions_set`, `error` and `message` properties whose setters drop the value and which have no getters, so a serializer would produce nothing useful from it. The rest of the user-security surface, from token authentication through one-time codes to password change, is missing from this class entirely.

First I wire up the constructor. It should assign `_serviceProvider`, `_logger`, `_mapper` and `identityClientLogin`, and I still need to confirm those fields are declared as I expect. Most calls go through accessors named `IdentityClientMessage`, `IdentityClientSecurity`, `IdentityService` and `CryptographyService`. I expect these resolve from the stored service provider, which is exactly why the empty constructor breaks everything; I'll check how they're defined. The identity client contracts need matching members. `IMessageService` sends OTPs, forgot-password OTPs and unlock URLs. `ISecurityService` gains question lookup, configuration, answer validation, saving and token password change. `ILoginService` gains `WithTokenAsync`, taking an `AuthenticateRequest` that carries an `AccessToken`.

Most existing signatures are synchronous, so I block on the async client calls with `GetAwaiter().GetResult()` rather than making everything async. Turning `ChangeSecurityQuestions`, `GetUserSecurityQuestions` and the rest into tasks would ripple through every caller and the interface this class implements. `AuthByToken` and `ValidateOtp` already return tasks, so they await normally. I keep the methods thin. `ChangeSecurityQuestions` reuses `SaveSecurityQuestions`, and `UdbGetUserSecurityQuestions` just calls `GetUserSecurityQuestions`, so there is one lookup path and not two that can drift apart.

Several edge cases need care. `AuthByToken` rejects a null or blank token with an `ArgumentException` before calling the identity server. `ChangeSecurityQuestions` has no return value, so a `false` from the save becomes an `InvalidOperationException` naming the user; otherwise a refusal would disappear. `SecurityQuestionsExists` treats a null question list as "not set". It catches lookup failures, logs them and returns an `ExistsSecurityQuestions` with `error` true and the exception message. `SaveSecurityQuestionsUserName` decrypts `UserNameEncrypted` and compares it to the user name, ignoring case. On a mismatch it returns false without saving.

For `ValidateOtp`, the contract says the identity client throws when it refuses the code. That exception simply propagates, so the device is saved only after the code is accepted. The response must be non-null and `RememberDevice` must be true; it is probably a nullable bool, hence the explicit `== true`. `UnlockAccountChangePassword` runs the existing `ValidateIdentityUserToken` check before asking the client to change the password; I'll confirm that helper throws on a bad token. `IsAnswerValid` takes a `brandId` it does not use, and it wraps the client's boolean in `QuestionResponseViewModel.Success`. `ExistsSecurityQuestions` needs backing fields and getters so its values survive serialization.

Tests should cover these points:
- The constructor stores its dependencies.
- A failed save makes `ChangeSecurityQuestions` throw.
- A blank token makes `AuthByToken` throw without calling the login service.
- `SecurityQuestionsExists` returns false for null or empty lists and true for non-empty ones, and reports `error` with the message when the lookup throws.
- A mismatched decrypted user name makes `SaveSecurityQuestionsUserName` return false, with no save call.
- `ValidateOtp` saves the device only when `RememberDevice` is true and the response is non-null, and never when the client throws.
- The password change is not attempted if token validation fails.